Two Customer relationship properties, CustomerFundRaisingMatchingGiftPlanCustomerInfo and InTributeToCustomerInfo, are declared as single references. Yet each targets the Customers collection. They should be described as list relationships so the framework loads and exposes them as collections, consistent with their declared collection target.

Both property definitions give Type as Customer and set Relationship.TargetCollectionInterface to Customers, but PropertyType is Reference. That pairing is inconsistent. The framework probably uses PropertyType to decide how to materialize the relationship. A Reference type would then be treated as a single object even though the target is a collection interface. Related files are being brought in line the same way: linked product properties in the advertising code move from Reference to List. So I switch both properties to PropertyTypeEnum.List. I leave Type, IsValueType, the Private access modifier and the target collection interface as they are.

The other option is to keep Reference and point TargetCollectionInterface at a single type. But the rest of each relationship is already set up for a collection, so that would mean more churn. The public accessors or consumers of these two properties may assume a single Customer, and that still needs a look. A test should load a customer with matching-gift-plan and tribute links. It should check that each property comes back as a Customers collection, including when there are zero entries or several.